The picker control file imports AndroidX.Core.View under the alias `ApxViews`. The name is cryptic, since "Apx" is not an obvious abbreviation for AndroidX. It is also plural in a way that suggests it holds a set of views rather than a namespace. Anyone reading the accessibility setup or the dispose path has to stop and work out what the alias points to. The wanted outcome is an alias whose name plainly says it is the AndroidX Core View namespace, with no change to behaviour.

The picker currently aliases AndroidX.Core.View as `ApxViews`. It uses the alias in four places: the type of the `_accessibilityDelegate` field, the `ViewCompat.SetAccessibilityDelegate` call that attaches `MdsPickerAccessibilityDelegate` during setup, the matching call in the dispose branch that passes null before the delegate is disposed, and the base class of the nested `MdsPickerAccessibilityDelegate`. Nothing is broken. The only problem is that `ApxViews` reads like an unfamiliar library or a collection of views, so the code is harder to read than it needs to be.

I'm renaming the alias to `AndroidXView`, which mirrors the namespace it stands for. I could instead drop the alias and add a plain `using AndroidX.Core.View;`. That risks ambiguity with Android.Views types already in use here, such as `View` and `ImportantForAccessibility`. It also probably clashes with the static using directives at the top of the file. Keeping an alias avoids that. Writing the fully qualified name everywhere is another option, but it is verbose.

The nested delegate's override already spells out `AndroidX.Core.View.Accessibility.AccessibilityNodeInfoCompat` in full. I'll leave that alone to keep the change tight, though a later cleanup could switch it to the alias.

Since this is a file-local alias, no other file depends on it, and every use sits in this file, so all four have to move together or the build fails. The compiler is the real check. There is no runtime behaviour to pin down beyond what already holds: the delegate is set on construction and cleared on dispose. A quick look at the project for any other `ApxViews` alias would tell me whether the same naming should be applied elsewhere for consistency.